The SOFSmartActiveX wrapper class gives .NET callers no way to read or set the control's retry count, its signing and encryption algorithm IDs, or its last error code. Callers need these exposed as typed properties so they can configure signing and encryption and diagnose failures.

Right now SOFSmartActiveXClass implements _DSOFSmartActiveX and the event interface, but it only has the methods, starting with the About box. The control does have properties behind DispIds 6, 15, 18 and 23. Late-bound access probably works. Typed callers can't reach them through the class, though. I'm adding retryCount as short, plus signAlgId, lastErrorCode and encAlgId as int. Each is an extern get/set pair marked InternalCall, which matches how the class declares its other members. The same four go into the _DSOFSmartActiveX dispatch interface with the same DispIds, so the class and the interface agree.

DispIds bind the calls, not names or order. Getting each number and its type exactly right matters more than where the property sits in the class. Putting retryCount at short rather than int is deliberate. I still need to confirm that lastErrorCode really is settable on the native side. A test should set and read each property through both the class and the interface and check that the same DispId is reached.